Rings and necklaces in the inventory cannot be put on a companion. While the companion detail panel is open, a player should be able to pick a ring or necklace and have the companion wear it. A ring goes into a free ring place, or replaces one when both are taken. A necklace becomes the companion's amulet and replaces any it already wears. Any replaced piece should count as unequipped again. The companion panel should show the new accessory, and the change should be remembered so it can be saved.

An inventory slot already holds its accessory in `accessoryData`, and the slot class handles the character side (stat labels and the like). The companion screen exposes the pet being viewed through `PetDetailSlot.PetItemData`, which carries `Ring1Data`, `Ring2Data` and `AmuletData`. It also has `SetupAccessory` per `AccessoryTypeKinds` and material-slot objects with `ChangeRing1`, `ChangeRing2` and `ChangeAmulet` flags. No slot action writes into those places yet, so nothing can reach the companion. I will add two entry points on the slot, one for a ring and one for a necklace. Each looks up the active "CompanionDetailPanel" screen and edits that pet's data.

I don't want to save straight to the server here, the way the character equip path does. Instead I only mark the place as changed. `ItemDetailWindowScreen.SaveCompanionAccessory` probably reads those flags and sends the accessories in one call, so that call, and how it clears the flags afterwards, still needs a look. The ring rule is this: use the first place when it is empty or when both places are full, and otherwise use the second. That means the second place is chosen only when Ring1 is taken and Ring2 is free. Whatever was in the chosen place gets `UNEQUIPPED`. The new piece gets `CEQUIPPED`, which keeps a companion-worn item apart from one the character wears. Then `SetupAccessory` refreshes that place on the screen.

Some cases stay open. The cast to `CompanionDetailScreen` assumes the panel is active. Putting on a ring the pet already wears is not treated specially. Whoever calls these should only offer them when that makes sense. A test should cover four things. An empty pet gets Ring1. Ring1 taken with Ring2 free gets Ring2. Both taken replaces Ring1, and the old ring becomes `UNEQUIPPED`. An amulet replaces the old one and sets `ChangeAmulet`.